The public load and save overloads on AddinDesigner have parameter names that don't match what they take. The file path and the Stream are both called activeUri. The password, the ImageList and the xref-stream flag all share the name firstNames, and in one overload the flag is called sessionToken instead. This makes IntelliSense, the generated XML documentation and named-argument calls misleading. Please give every parameter a name that says what it holds, and keep the doc comments and paramref references in step with those names. Behaviour, signatures (apart from the names) and call order must stay exactly as they are.

Today the SortFile and SaveBuilder overloads in AddinDesigner work correctly but read badly. The path variant of SortFile opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read, then hands it to the Stream variant. The Stream variant builds a MenuItemSet and picks the subclass from it. If OrderEditor has no entry under DomainList.idAvailable, the result is a MethodFactory; otherwise it is a ComponentOptions. SaveBuilder works the same way, with the path variant opening a FileStream using FileMode.Create, FileAccess.ReadWrite and FileShare.None. The shorter overloads fill in null for the ImageList or false for the flag and forward to the full method.

The problem lies only in naming. activeUri stands for both a string path and a Stream, and neither is a URI. firstNames stands for the password string, the ImageList and a bool flag, depending on the overload. The three-argument SaveBuilder calls its flag sessionToken, yet the two-argument bool overload calls the same value firstNames. Anyone reading the XML docs or using named arguments is misled, and the mismatch between overloads makes it hard to see that they forward the same value.

My plan is a pure rename with one consistent vocabulary across all overloads: path for strings, stream for Streams, password for the reader string, handler for the ImageList, and useXrefStream for the bool. Keeping each name identical across overloads is what matters most. Using different names per overload would repeat the current confusion. I also rename the local elmd to itemSet, since nothing about elmd is clear. handler is a slightly odd name for an ImageList, but it is what the rest of the project probably expects. I should check that it matches the parameter names on the methods these overloads forward to before settling on it. I would not change types, overload set, order of arguments, the FileStream modes or the idAvailable check. The explanatory comments about FileShare and the finally blocks stay as they are.

One real edge case is that parameter names are part of the public contract for C# callers using named arguments, such as SaveBuilder(activeUri: ...). Those callers break at compile time. Positional callers and already-compiled binaries are unaffected because overload resolution does not depend on names. I should search the solution for named-argument uses of activeUri, firstNames and sessionToken. The SaveBuilder(string, ImageList, bool) overload is virtual, and the Stream variant it forwards to may be too. Overrides in MethodFactory, ComponentOptions or elsewhere will probably carry the old names. C# doesn't require override parameter names to match, but leaving them mismatched invites named-argument confusion. These overrides need a look and should probably be renamed to match.

The doc comments must move with the parameters. Every param name and paramref must refer to a real parameter, or the compiler warns about unknown param tags. The three-argument path overload already documents sessionToken, so I rename that tag together with the parameter. The Stream-based main save method below these overloads should be checked as well, to make sure its names and docs use the same vocabulary.

For tests, the behaviour should stay identical, so existing round-trip tests stay valid. Loading from a path with and without a password should yield the same subclass as before for documents with and without the idAvailable entry. Saving to a path should still overwrite an existing file. A small reflection-based test could pin down the parameter names on each public overload so they don't drift again. Building with XML documentation warnings treated as errors would catch any stale param tags.